When a job query through the AMQP get-jobs-by-query handler fails, the error returned to the caller holds the full exception text, stack trace included. Callers should get only the exception's message, so the response stays readable and internal details do not reach clients.

The handler parses the request into a query with ToQuery and runs it through jobsFacade.QueryJobs, all inside one try. Its catch builds a SaltGetJobsByQueryResponse whose error entry uses SaltServiceErrorCodes.InvalidQuerySyntax with e.ToString(). That string carries the exception type, the stack trace and any inner exceptions, and all of it goes to the client. Because one catch covers both parsing and execution, the same detail appears no matter which step failed. I'll pass e.Message instead. I'm keeping the single catch and the InvalidQuerySyntax code as they are, since splitting them is a separate decision. I'll update the comment so it says the response carries the exception message.

Edge cases: when the message is only a wrapper, the inner cause no longer shows up in the response. It's probably worth logging the full exception on the server so that detail isn't lost, and whether anything logs it today still needs a look. A test should feed in a malformed query and check that the error entry's text equals the exception message and holds no stack-trace text.